The method that checks whether a peptide is a genuine cleavage product of a protein has its own inline copy of the digestion logic: decoy processing, collecting unique peptides, and looping over parameter groups. GetAllPeptides has nearly the same code, differing only in which enzymes are passed to digestion. Keeping two copies invites drift, since a fix to one can easily miss the other. I want one shared digestion routine that serves both callers. Every caller must keep its current results, including the check's use of its explicitly supplied enzymes.

Right now the cleavage check returns true when enzyme is null. Otherwise it gets the decoy strategy from mqpar and builds a HashSet. Its callback rewrites the sequence through decoyStrategy.ProcessPeptide when the protein is a decoy, then adds the sequence. It calls p.Digest once for each GroupParams, passing (Enzyme[])enzyme. GetAllPeptides does the same work, except it digests with gp.enzymes.ToEnzymes() for each group. The two bodies are copies of each other, and the enzyme source is the only real difference. The comment above the check says the protein is digested again on every call. That stays true, because I am not adding caching.

I'll give GetAllPeptides an optional Enzyme[] parameter that defaults to null. The Digest call will use the passed enzymes if there are any, and fall back to each group's own enzymes with ??. Because the parameter is optional, existing callers of GetAllPeptides compile and behave as before. The check then becomes a single call that passes (Enzyme[])enzyme. I considered turning the enzyme choice into a delegate, but that seems like too much when there are only two behaviours. An explicit override that applies to every group matches what the check already does.

Edge cases: the check returns early on a null enzyme, so it never passes null and never accidentally falls back to the group enzymes. The cast to Enzyme[] stays at the call site, just as it is now. If a caller passes an empty but non-null array, the ?? does not apply, so that array is used for every group. The minimum length, the unspecific maximum length (65535 for specific mode) and the missed cleavages still come from the same fields. A test should confirm that the check accepts and rejects the same peptides as before, for both target and decoy proteins. It should also confirm that GetAllPeptides with no enzymes argument still uses each group's enzymes.